The stamp settings windows for form 6 and for the second user form (FUser2) are behind the form 3 window. They have no working "Default" button to restore the standard stamp values, and saving can write empty coordinate fields. Their coordinate boxes also accept any text, not just numbers. Both windows should behave like form 3. Default should reset every field and checkbox to the form 3 defaults, and Save should fill any empty fields with those defaults first. Coordinate boxes should accept only digits and a single separator.

Form 6 and FUser2 have the same set of controls as form 3: a Check_ box and Text_ boxes for X, Y and RadX for each of Shifr, NomerLista, VsegoListov, Naimenovanie, NomerStranici, Revizia and User1 to User10, plus Text_StampVisota and Text_StampDopusk. The defaults I want are 18 and 5 for height and tolerance, and a fixed set of numbers for the five main fields. Every other coordinate gets 100. Shifr, NomerLista, VsegoListov, Naimenovanie and NomerStranici start checked, and Revizia and the User fields start unchecked. Hand-coding each window would mean two copies of about fifty assignments. Instead I am writing one shared routine in this module that takes the form and a flag for "only empty fields". It builds a dictionary of defaults, padding any missing X/Y/RadX key with "100". It finds each control by name through reflection on the form's properties, because designer controls are exposed as properties under WithEvents.

The same flag covers both needs. Default overwrites everything and also resets the checkboxes. Save and LostFocus fill in only the blank text boxes, so the user's values stay. The routine runs under On Error Resume Next, so a control missing on one form is skipped instead of throwing. For input, a second routine walks the control tree recursively and attaches the existing AutoTolkoCifraOdinZapitai handler to the KeyPress of every TextBox. Going through nested controls reaches boxes inside group panels too.

The forms then need Form_Load to call the filter, and the button handlers to call the defaults routine before the INI save and message calls. Tests should check that pressing Default sets the known values, for example StampVisota 18 and NaimenovanieY 29, with Shifr checked and Revizia unchecked. They should check that Save fills a cleared box but keeps an edited one. They should also check that typing a letter into a coordinate box is rejected while digits and a single separator are accepted.